When an ExcelReader is created with a worksheet index that doesn't exist in the workbook, the constructor throws. It leaves the Excel application it started still running. Repeated failures pile up orphaned Excel processes. A missing worksheet should clean up the same way a failed open already does.

The constructor already wraps opening the workbook in a handler that calls Dispose and rethrows as an InvalidOperationException with the file name. Once the workbook is open, it fetches workbook.Worksheets and indexes it with worksheetIndex, which counts from 1. That lookup has no protection. An index past the last sheet raises from the COM collection, and because the constructor never completes, no caller can dispose the reader. The workbook stays open and the application keeps running, so OpenExcelApplicationsCount stays raised.

I'll wrap the sheet lookup in its own try block that calls Dispose and rethrows the original exception unchanged. I'm not adding the lookup to the existing open handler, because that would wrongly report the error as "could not open file." The catch has no filter, so any failure from the lookup, such as an invalid-cast issue, also gets cleaned up. A test should record OpenExcelApplicationsCount, construct a reader with worksheet index 52 on a single-sheet file, expect any exception, and check that the count is back where it started.